In multiplayer, when another player places, connects or bulldozes something, my own construction tool reacts as if I had done it. Its follow-up runs for every player who executes a construction command, not only for the player who gave it. Only the commanding player's tool should respond. Single-player building should behave as it does today.

Right now `Execute(constructionAction, constructionWorker, gridPoint)` applies the action, updates the wallet, and then always calls `ConstructionTool?.OnConstructionActionExecuted`. After that it triggers `TriggerConstructionActionInitiated`. The multiplayer construction commands run `Execute` on every client. So each client's local tool gets the callback, even for a remote player's action. The commands already want the callback only when `IsLocalCommander`, so the unconditional call inside `Execute` is the part that misfires. If I only guarded the command-side call, the local commander's tool would be notified twice.

I'll add an optional `notifyTool` parameter to `Execute` that defaults to true. Local callers, including the parameterless `Execute(action)` path, keep notifying as they do now. I'll also expose the tool follow-up on the controller and the interface as a separate method. The commands pass `notifyTool: false` and call that method themselves when `IsLocalCommander`. The method takes `gridPoint` to match how the commands call it, even though the tool callback doesn't use it yet. The event trigger and wallet update still run for everyone. The bulldoze handling further down probably needs a look too. Tests should check three things: a remote commander's run never reaches the tool, the local commander's run reaches it exactly once, and a plain single-player `Execute` still notifies it.